The cycle code still has misspelled and unclear names. The completion flag is spelled `Comlete`, and the colour for days approaching ovulation is spelled `ApprochingOvulationColor`. The chart drawing code has a local named `nlastRow` and another named `isAP`. `ComputeOvuDay` uses `dt1` and `dt2`, but one holds a temperature and the other holds a date. These names get in the way when reading and searching the code. Please correct the spellings and give the locals names that say what they hold. Drawing, ovulation-day detection and cycle splitting must behave exactly as they do now.

The chart drawing code reads two public members of the cycle class: `m_Cycle.Comlete` and the static `Cycle.ApprochingOvulationColor`. `Comlete` is read in two places. One is the luteal-phase note, which is guarded by the luteal length being at least 18 or by an enabled coverline together with a complete cycle. The other decides whether to draw the closing line and the "infertile phase" label at column `nlastRow`. The colour is read for the legend swatch and for column shading when `ApproachingOvulation(nCol)` returns `Approaching`. Both names are misspelled, so anyone searching for "Complete" or "Approaching" misses them.

Renaming a public property and a public static property changes the API, so every reference has to move at the same time. The definitions are in the cycle class. The splitting code sets `prevCycle.Comlete = true` when a period starts a new cycle. The tests assert `cycles[0].Comlete` and `cycles[1].Comlete`. I rename the definitions and update every caller I know of. I will still search the whole solution for any other uses, including resource or designer files, before I consider the rename complete. I could leave an obsolete alias under the old name for outside callers. The known callers are all internal, though, and an alias would keep the typo alive. A clean rename is simpler.

The local renames change nothing about behaviour. `nlastRow` becomes `nLastRow` to match the `nRowFertile` and `nRowInfertile` style, and the comment that refers to it changes with it. `isAP` reads like a boolean, but it holds an `enOvulationApproach` value, so I call it `approach`. The dispose check at the end of the loop also compares it against `Approaching` and `Peak`, and it must use the new name too. Otherwise the loop would not compile.

In `ComputeOvuDay`, `dt1` is really the previous valid non-period temperature, and `dt2` is the date of the largest rise. I rename them to `prevTemp` and `ovuDay`. The comparison stays strictly greater-than, so the first of several equal rises still wins. The NaN check still skips the first reading. The default `DateTime` is still returned when fewer than two valid readings exist. I am changing names only. I will not adjust the logic in the same change, because that would make the review harder.

The condition on the luteal-phase note keeps the same `>= 18` threshold and the same `Disabled` check. Only the property name changes. The closing line and the infertile label are still drawn at `nLastRow * CellSize` from `Table.Left`, and the label stays centred between `nLastRow` and `nRowFertile`.

For tests, the existing cycle-splitting test is enough to pin this down once it is updated. The first cycle must be marked complete with six days, and the second must be incomplete with three days. If it compiles and passes with the new names, the rename is wired through. A short test for `ComputeOvuDay` would also be worth having if one does not exist yet. It should feed a sequence with two equal rises and expect the earlier date. It should also check that a single valid reading returns the default date, so the variable renames are covered by something beyond the compiler.